The server status panel has two faults. When it is torn down, its directory view stays subscribed and is never disposed, so it keeps sending change notifications. Separately, a failed PDF export is swallowed without a word. Teardown should release the view cleanly, and the user should be told when saving fails.

The teardown path already unhooks the catalog's ClusterInfoChanged and ClusteredServerInfoListChanged handlers and disposes each server proxy. It does nothing with m_directoryView. Its ValueChanged and ValueDeleted events stay wired to ViewValueChanged_ and ViewValueDeleted_, so the view probably keeps the panel reachable and can fire callbacks into a dead panel. I'll unhook both handlers first, then Dispose, then null the field. The view may never have been created, so all of this sits behind a null check. Clearing the field also means a second pass through teardown skips it. Whoever creates the view may need a look too, to confirm that these are the only subscriptions.

The PDF export wraps renderer.PdfDocument.Save(filename) in an empty catch, and the comment there admits the user gets no message when the write fails. Rethrowing would probably escape the UI handler. Logging alone would leave the user thinking the export worked. Instead I'll catch the exception and show ex.Message in an error MessageBox titled with dlg.Title, then fix the comment to match.

Tests should check two things. After teardown, raising either view event must not reach the panel. Saving to a locked or read-only path must bring up the error box.